The laser setup wizard saves wrong values. When the profile's speed unit is mm/s, the default travel and frame speeds of 3000 and 10000 are saved as mm/s instead of mm/min. The material button has the same problem: its mm/min speeds end up read in the material's preferred unit. The second entry in the speed-unit dropdown shows an internal value instead of a readable label. The origin the user picks is ignored, and "home on connect" is always saved as on, whatever the checkbox says. The wizard should save exactly what the user sees and chooses.

Today the wizard builds the speed-unit combo with "mm/min" and the raw `LaserSpeedUnits.MmSec` value as its two entries. It selects the profile's normalized unit and stores that unit in `speedUnitBox.Tag` before the SelectionChanged handler is attached. The travel and frame boxes are always filled with the literal text "3000" and "10000". The comment says these are parsed in whatever unit is selected at finish. So for a profile already in mm/s, an untouched wizard saves 3000 mm/s travel and 10000 mm/s framing, sixty times the intended speed. The second combo entry should also use `LaserSpeedUnits.GetDisplayLabel(LaserSpeedUnits.MmSec)`. That matches the readable "mm/min" beside it instead of whatever the mode identifier looks like.

For the defaults, I could force the combo to mm/min on open. That would override the unit the profile already has, though. Instead I keep the profile's unit and write the defaults in it, passing 3000 and 10000 through `LaserSpeedUnits.ToDisplayUnit` with `activeProfile.SpeedUnitMode` and formatting them with `Fmt`. In mm/min the text is unchanged. In mm/s, 3000 becomes 50, and the frame default becomes 10000/60 as `Fmt` renders it.

The material button has the same mismatch. It writes the clamped ideal travel and frame speeds, which are mm/min values from `LimitSpeedToMachineMaximum` against `activeProfile.SpeedMmMin`. It then calls `SetWizardSpeedUnitMode` with the material's preferred unit and `convertExistingValues: false`, so those mm/min numbers are reinterpreted in the new unit. Turning conversion on is not enough by itself. The conversion probably reads the source unit from `speedUnitBox.Tag`, and the tag still holds whatever the combo showed before. So right after writing the two speeds, I set `speedUnitBox.Tag = LaserSpeedUnits.MmMin` to record that the boxes are now in mm/min. Then I call `SetWizardSpeedUnitMode` with conversion enabled. I need to check that `SetWizardSpeedUnitMode` really uses the tag as its "from" unit and updates it afterward. I also need to check that it handles the case where the combo already shows the target unit: it must still convert from the tag and not return early because the selection didn't change. Going through the existing conversion path avoids a second, hand-written conversion in the button handler.

Two finish-time fields ignore user input. The origin is read as `(originBox.SelectedItem as ComboBoxItem)?.Content as string`. If the origin combo is filled with plain strings, which I believe it is but will confirm where it is populated, that cast always yields null. The code then always falls back to the profile's origin, so the user's choice is lost. Reading `SelectedItem as string` fixes this, and a null selection still falls back. `HomeOnConnect` is hard-coded to true. It should take `homeOnConnectCheck.IsChecked.GetValueOrDefault()`, where an indeterminate or null state means off.

There are edge cases to check. The material path's `Math.Max(1, …)` floor still applies to the mm/min value before conversion. This means a tiny speed can become a fractional mm/s value, which seems fine. If a user switches units by hand after the defaults are written, the existing handler converts from the tag that was set at build time, and that tag now matches the written text. The travel box is read-only, so the only ways its text changes are these paths and unit switches.

Tests should pin down several cases. With a profile in mm/s and an untouched wizard, finishing saves 3000 and 10000 mm/min. With a profile in mm/min, the saved values are unchanged. The material button with a mm/s-preferred material shows 50 for a 3000 mm/min ideal travel and saves 3000 mm/min. Pressing the material button when the combo already shows the preferred unit still converts correctly. The second combo entry shows the display label. A non-default origin selection is persisted. An unchecked home-on-connect box is saved as false.